When the mage's first chain-lightning beam hits the selected enemy and the spill-over damage fells the rest of the wave, the fight moves to the next wave in the middle of the volley. The remaining beams then land on the newly arrived enemies, which should enter unhurt. The knight's spilling blow already ends a wave cleanly. The mage should behave the same way: once the wave is cleared, the rest of that attack does nothing, and the next wave starts at full health. The combat tests should also cover the mage, not only the knight.

In CombatManager, the mage's attack works through per-position callbacks. EnemyHurtMagePosition2 and EnemyHurtMagePosition3 each read the live count from TotalAliveEnmies(CurrentWaveIndex) and hit a slot based on that count and mageKilled. The shared hurt routine calls Hurt() on the target. If damage remains, it saves enemyIndex, calls DistributeDamage and restores enemyIndex. It then goes on to check isDead on LevelWaves[CurrentWaveIndex].Enemies[enemyIndex]. If the spill fells every other enemy, the kill inside DistributeDamage can advance CurrentWaveIndex. The rest of that routine, and the later beam callbacks, then act on the new wave. On level 3 the next wave has three enemies, so positions 2 and 3 find enough live targets and hurt fresh enemies.

I don't want to rework how the mage volley is scheduled. Two small guards are enough. In the hurt routine, I record the wave index before DistributeDamage and return if it has changed. The wave already ended through the kill path, so going on would only touch the wrong wave. In the position 2 and 3 callbacks, I bail out when enemyAttackCount is above 0. The counters stay at 0 through the hero's attack. Once an earlier target's kill has moved on to the next wave, they hold its enemy count, so a non-zero value marks the rest of the volley as void. I need to check that this holds both when the wave advances and when it is the last wave. On level 1 the mage's spill ends the level, and I need to make sure nothing fires afterward.

The test harness needs two changes to run the mage. GameScene.Load currently sets currentHero to 1 after calling setUp, which would overwrite a hero chosen there. Setting the default first lets setUp pick the mage. The built test scene also needs the mage's chain lightning prefab populated. I'll add a ChainLightning component and fill each of its GameObject fields except callbackTarget with a child carrying an afterSmoke child, so the animation can run.

The existing spill test becomes a theory over (level, hero): the knight on levels 1 and 2, and the mage on levels 1 and 3. It taps the second enemy through its enemyModel.codeName child, since the mage case may not involve an orc. After the wave changes, it asserts that every enemy of wave 1 is at totalHealth. The hero's damage check then sums the damage of all wave-1 enemies instead of assuming a single attacker, which pins down that the whole next wave arrives intact and attacks.